The remote text viewer builds its temp-file name straight from the remote file name. A Linux file name can contain characters that Windows does not allow in file names, and then opening such a file can fail. Remote files with such names should open like any others.

In the RemoteTextViewerWindow constructor, _localPath joins the temp directory, a "VelraLin" folder, a GUID prefix and Path.GetFileName(remotePath). That last part is taken as-is. A Linux name may hold characters such as ':', '*', '?', '"', '<', '>' or '|', which Windows rejects. The local path is then invalid, and the download or the later editor launch fails. MainWindow already has MakeSafeLocalFileName for its drag-out download path. It replaces every Path.GetInvalidFileNameChars character with '_'. I reuse it by making it internal rather than copying the logic, so the two places clean names the same way.

The GUID prefix still keeps each window's copy unique, so two remote names that become the same after cleaning cannot collide. FilePathText keeps showing the original remotePath. A test should check that a remote name with ':' or '?' gives a local path whose file name holds only valid characters, with the GUID prefix still there.